When a barrier tears, the original strip's renderer is switched off, so the barrier is no longer seen at the spot where it stood; only the two torn pieces remain. The intact strip should stop drawing while still being seen where it was.

Right now Broke tears the strip into the two Barrier_tornPart pieces. It then disables both customLineRenderer and the object's renderer. Turning the renderer off is the cause: as far as the engine is concerned, the whole strip is no longer there to be seen. What I want is for the strip to draw nothing while keeping its shape.

So I'll leave the renderer enabled and give the mesh from customLineRenderer.GetMesh() an empty triangle array. The vertices stay, so the mesh keeps its shape and bounds, but no faces are drawn and nothing overlaps the torn parts. I still disable customLineRenderer. I need to confirm that this really stops it from rebuilding the mesh and bringing the triangles back. I also need to check that GetMesh returns the mesh instance the renderer actually draws, not a copy. Broke only tears once, so this runs a single time. A test should check three things after a tear: the renderer is still enabled, the mesh has zero triangles with its vertex count unchanged, and both torn pieces still draw their segments.